The content control base class still imports the TGI.Units, TGI.Utility and TGI.EventLog namespaces and builds its readiness flag from TGI.BooleanStack. The shared library now lives under the LORDATIX namespace, so this file must point there again to build with the rest of the project.

IContentControl imports TGI.Units, TGI.Utility and TGI.EventLog. It also creates moReady as a fully qualified TGI.BooleanStack, seeded with True. The doc comment gives the rules: setting Ready to False pushes, setting it to True pops, and nested not-ready periods need matching calls. The utility library's root namespace is now LORDATIX. Sibling files such as Project, Analysis and the aggregate grid code are moving their imports the same way, so this class has to follow or it stops resolving those types.

The fix is a straight rename. I replace the three imports with their LORDATIX equivalents and qualify BooleanStack as LORDATIX.BooleanStack. An alias import would keep the TGI name alive, and I'd rather not. moReady's initial True value and its push/pop semantics stay as they are. The build is the main check. The new GradationTests host, which constructs LORDATIX.EventLog and drives pages through NodeClick, exercises controls derived from this class, so it should confirm that readiness still behaves as before.